The tab selection strip misbehaves when it has no items or its item array is not set yet. Adding an empty set of items gives a width that is too small because of a negative spacing term. Painting or pressing a key before items exist dereferences a null array and crashes. The control should handle an empty or missing item list gracefully.

In AddItems the width is computed as the block width times infos.Length plus 12 for each gap between items, with the gap count taken as infos.Length - 1. For an empty array that count is -1, so the control ends up 12 pixels narrower than the fixed padding plus the plus-button area. I'll clamp the gap count at zero with Math.Max so an empty strip keeps that padding and plus area. The paint handler passes this._infos.Length into HitTestHelper.GetCombinedItemIndexesInRect, and OnKeyDown compares this._infos.Length against 1. Both read Length directly, which throws if _infos is still null.

The loop body already checks _infos for null and emptiness, but that check runs after the length has already been read. So I'll use the existing ItemCount property in both places instead of adding more null checks inline. I still need to confirm that ItemCount returns 0 when _infos is null. Tests should cover AddItems with an empty array, where the width should include only the fixed padding and plus area. They should also cover painting and a KeyDown before any items are added, and neither should throw.